Processing logged data crashes with an exception when a LoggedData record has no time scope marked as the actual start or actual end. Some exported datasets leave out one or both of these timestamps. One incomplete record should not abort the whole report. The affected operation should still be processed, and its missing start or end time should appear as "Unknown", which the later formatting code already supports.

In both places that read start and end times, the code filters loggedData.TimeScopes by DateContext (ActualStart or ActualEnd) and calls First() before reading TimeStamp1. If no matching time scope exists, First() throws InvalidOperationException. The code that follows was clearly meant to handle absence. The first location sets startTimeAsString and endTimeAsString to "Unknown" when the value is null. The second sets opReportingDate to "Unknown" when `startTime is null`, and otherwise calls startTime.Value.ToString("yyyy-MM-dd"). That fallback is never reached when a scope is missing, because the missing-scope case throws first.

The smallest fix is to switch both lookups to FirstOrDefault() and use the null-conditional operator on TimeStamp1. A missing scope then yields null, and the existing null checks take over. Wrapping the lookup in try/catch would also work, but it is noisier and hides other failures. The `.Value` use in the second location means TimeStamp1 is probably already a nullable DateTime. In that case the null-conditional keeps the type as DateTime?, and the later code compiles without changes. I should confirm that before relying on it. A scope that exists but has a null TimeStamp1 behaves the same as before. Tests should cover a record with no ActualStart scope, one with no ActualEnd scope, and one with neither, and each case should produce "Unknown" instead of throwing.